When loading the guest room's bill/deposit rows fails partway, the grid just shows fewer rows and nobody is told anything went wrong. Staff at the front desk need to see the error so they know the list is incomplete.

Right now the else branch wraps the row-building loop in a try with a bare catch that does nothing. If anything throws while filling ReserveDataList, the loop stops and the exception is swallowed. The rows added before the failure stay in the grid. To the user that looks like a normal but shorter list. The comment above the try even describes this silent behaviour.

I'll catch Exception ex and show ex.Message with the project's ZenrarenMessageBox, using Constants.MessageTitle, so it looks like other messages in the app. I'm keeping the partial rows rather than clearing the list or rethrowing. That keeps what already loaded visible and only adds the notice. The comment needs updating to say the failure is now shown. A test should force an exception mid-loop and check two things: the message box appears with the exception text, and the rows added before the failure remain in ReserveDataList.